The cube helper has several problems. Deleting a data source or data source view only drops it from the local collection, so it stays on the server. Computed measures always get the hard-coded formula Quantity × Amount, and the script keyword is not the one the server expects. CreateHie refuses to add levels to a hierarchy that already exists. New role permissions grant Administer, Process and ReadDefinition, when roles should only be allowed to read. Callers need to pass their own measure expression.

Today the data source and view delete methods remove the object from the database collection and then call the update helper. That does not delete the server object, so the data source or view persists. I'll call Drop() on the linked object first, then remove it from the collection, and drop the trailing update call. In CreateHie the guard checks Hierarchies.ContainsName directly and never links to the existing hierarchy. I'll switch it to LinkHie(hieName) so the shared hierarchy field is set whether or not the hierarchy is new. I still need to read the rest of CreateHie to confirm how an existing hierarchy receives the new levels, because the test now calls CreateHie three times for "Years" and expects true for the first two.

CreateComputeMeasure hard-codes its formula and starts the script with "Calculated;". I'm adding an expression parameter, changing the prefix to "CALCULATE;", and updating the interface declaration and existing callers, including the fixture that builds Revenue. The test should assert the exact command text for a Price measure computed as Amount / Quantity.

For new database permissions, Administer and Process become false and ReadDefinition becomes None, while Read stays Allowed. A test should check that no database permission has Administer, Process or ReadDefinition. It should also confirm the Readers role still reads and that the "role" role still has Everyone as its member. Permissions that already exist are skipped by the isExist check, so they keep their old flags. That check probably needs a look too.